The measurement tool code is hard to read and risky to maintain. Locals in the panorama jump, the group-row click handler and the focused-row handler have meaningless names like flag, strArray, num1 and str, and native settings are passed as bare numeric ids. In the panorama jump, the zoom setting id is the literal 45, right next to a 45-degree angle, so a reader can easily confuse the two. I want these spots to say what they mean, matching the named ids used elsewhere in the measurement tool, with no change in behaviour.

The panorama jump reads a tag's space-separated Points string. If there are at least three values, it parses the first three with the invariant culture and asks AlvoZoNET.GetNearestPanoramaImage for an image within 20f. If the returned index is not negative, it switches to that image with the point as target and calls SetFactor(45, …) with 45 degrees converted to radians. A local called flag then decides whether to fall back to NavigateToMeasurement. Nothing about that is wrong in behaviour. The problem is that flag, strArray and num1 through num3 tell the reader nothing. The worst spot is SetFactor(45, …): the first 45 is a setting id and the second is an angle, and only a careful reader sees they are unrelated.

My fix is to rename and substitute, nothing more. flag becomes bNavigateIn3D, because the surrounding comment already says that while it stays true the code falls back to 3D navigation. The name then reads correctly at the check near the end, where the method returns early once the panorama jump happened. strArray becomes strPoints, and the three parsed values become dX, dY and dZ, since the comment names them x, y and z. The setting id becomes the camera zoom id on AlvoZoNET, CS_CAMERA_ZOOM. I still need to confirm that its value is exactly 45, because a wrong constant would silently change which factor gets set. The same kind of change is going into the neighbouring measurement files: the plane marker, snap mode, colour and tooltip ids are getting named constants. This file should match them rather than keep the last bare number.

While I am here, I am dropping the explicit IFormatProvider casts on CultureInfo.InvariantCulture. A string argument still binds to the Convert.ToDouble(string, IFormatProvider) overload, so the parsing is unchanged. The invariant culture stays, and it is the part that matters for locales that use a comma as the decimal separator. In the group-row click handler, str becomes strCategory, and the (object) cast on the assignment to _barLblCategory.Tag goes away, since a string converts to object implicitly. In the focused-row handler, num becomes iSelected, so the != 1 check reads as "not already selected", which is what the comment explains.

I considered a wider cleanup, such as pulling the degree-to-radian conversion into a helper or replacing the 20f search radius and the literal pi. I am leaving those out. The goal is readability with identical behaviour, and the comment already explains the conversion. Touching the arithmetic would make this harder to verify as a pure rename.

The edge cases stay as they are, and a reviewer should be able to check that. Fewer than three tokens skips the jump. A negative image index keeps bNavigateIn3D true. An exception in the try block goes to the catch and breaks into the debugger when one is attached. In all of these, the code still falls through to NavigateToMeasurement with the category name from the settings.

A test should pin down behaviour, not names. It should cover three cases. With three or more valid coordinates and an image found, the camera zoom factor is set with the id that has value 45 and about 0.7854 radians, and no 3D navigation happens. With fewer than three values, or no image found, NavigateToMeasurement is called instead. In the focused-row handler, SetMeasurementSelected and RequestRender run only when IsMeasurementSelected returns something other than 1.